The portal event has three outcomes, but one of them just repeats "nothing happens". That third roll should send the player on to the dungeon's last level, so the portal holds a real gamble and not only a loot roll. The portal test must accept this outcome and check that the leap lands on the final stage and closes the portal.

Today the random choice in EventDialog_Portal maps case 2 to actNothing. Another case already does nothing, so two of the three results are empty. I am pointing case 2 at actNewLevel, which carries the player forward. I use the existing action-per-case switch instead of adding a fourth case or a separate roll, so the odds among the outcomes stay as they are. Whether actNewLevel fits a dungeon that is already cleared or already on its last stage still needs a look. The test comment assumes the leap applies to a dungeon not yet cleared.

The test, now ThePortalGivesNothingATreasureOrTheLastLevel, has to handle the new branch. Before stepping in, I call p.SeedEvent(null) so the level it lands on does not draw an event of its own and disturb the check. After the wait, if currentDungeonLevel has changed, the test asserts it equals dungeonStages, asserts the portal is Closed, and returns. Otherwise the existing gold and spoils assertions run unchanged. Those accept no gain, exactly level * 10 gold, or exactly one spoil.